When configuration changes are applied to an open trace, any signal data carried by the incoming trace record is thrown away and only the previously held signals are kept. A copied signal then has no recorded samples, so its data is lost. The incoming signals should be kept alongside the existing ones.

Right now `ApplyConfigChanges` builds the new `TraceRec` from `trNew.Record` and `trNew.Settings`, but it passes `m_tr.Signals` and `m_tr.MicroSeconds` from the old instance. Whatever sample buffers `trNew.Signals` holds are silently dropped. That is probably why a signal that was just copied shows an empty `Buffer.Samples` afterward. I could switch wholesale to `trNew.Signals`, but that would throw away data already monitored under the old record. So I'll concatenate the two lists, with the old signals first and then the new ones, and keep `MicroSeconds` from the current instance as today.

One edge case needs a look. If `trNew.Signals` can contain entries whose guid already exists in `m_tr.Signals`, concatenating would duplicate them. Lookups like `Single(ts => ts.guid == ...)` would then throw. I should check how callers fill `trNew.Signals`. In the existing copy-and-delete test, I'll assert that the copied signal's buffer is non-empty before `DeleteSignal` runs. That pins down that its samples survive the config update.